The investigation loop has its limits written as bare numbers in many places. Examples are the 400-line default window for read_file, the archive recall caps of 8 observations and 4000 characters, and the 12-fact memory query. The same value is repeated in several spots that must agree. The cache key for a seeded read_file has to match the key an ordinary default read produces, or the seeded entry is never hit. I want each of these limits defined once under a clear name, with behaviour unchanged, so that a later tuning change cannot update one copy and leave another behind.

The loop is split across several partial files of LlmInvestigationLoop, and each hard-codes its own limits. In this file the archive recall passes 8 and 4000 to ArchivedObservationSelector.Select. The workspace fact query asks for 12 results. The number 400 appears three times as the read_file limit default. Those three places are the read_file cache key, the carried-copy window read, and the seeding loop that writes entries under "read_file:{path}:1:400". The other partial files repeat 400 in the real read and in the span calculation. They also hard-code 40 matched files, 4000 and 400 for the summary preview and the persisted summary, and 60000, 400000, 24000 and 12 for the carried-context budget.

The real risk is the read_file default. A seeded entry only helps if a later default read builds exactly the same key. If someone raised the window in the read path but not in the seeding key, every seeded file would quietly miss the cache and be read again. The carried-copy path has the same dependency, because it must cut the same window the live read would. Naming the value once, as DefaultReadFileLines, ties these together. I'll do the same for the other limits, using MaxRecalledArchivedObservations, MaxRecalledArchiveChars and MaxRecalledFacts here. Each constant keeps the value of the literal it replaces, so nothing a user sees should change.

I could pull these from configuration instead, but that widens the change and invites values the rest of the code hasn't been checked against. Plain constants on the class keep the change mechanical. The existing comments still quote the numbers, such as "at most 8 observations within a 4000-character budget" and "400 if absent". They stay accurate as long as the constants keep those values, but they could drift later, so they need a look if anyone retunes a limit. MinConfidence 0.5 stays as it is for now. The literal 1 for the default offset also stays, since it is a line-numbering convention rather than a tunable limit.

Tests should check that a read_file call with no offset or limit hits the entry the seeding loop stored. They should also check that the carried-copy window, the live read and the span end all use the same default. Beyond that, the existing tests for recall size, fact count and context budgets should pass unchanged, which confirms the constants hold the old values.